The test helper that dismisses message boxes always just closes them, so a test cannot accept a confirmation such as "Yes" before downloading definitions. Tests need to press a chosen button on a box, and keep closing boxes that lack it.

Right now CloseBoxesDuring starts a timer that, every 300 ms, finds each open modal form and posts a Close to it. For a Yes/No message box, closing it gives the same result as refusing, so any code path that only goes on after a "Yes" cannot be tested. The download-definitions handler is probably such a path. I'll add an optional Answer parameter that defaults to empty. For each modal box, the helper looks among its direct Button controls for one whose text, with "&" mnemonics stripped, equals Answer. If it finds one, it calls PerformClick on the UI thread through BeginInvoke. Otherwise it closes the box as before, so existing callers keep the same behaviour.

The non-modal splash window is still skipped. I match on text rather than on DialogResult because callers name the button as a user sees it. Nested controls aren't searched, which is probably fine for standard message boxes, but that is worth checking. A test should show that the definitions file is written after answering "Yes".